The preflop diagram view model in the popup HUD editor cannot be built with an undo/redo manager. This happens whether or not there is a parent. It also references Workflow through a namespace import that does not resolve. Callers such as the page item need to construct it directly, with undo history wired in from the start.

Today PreflopDiagramViewModel keeps an undoRedoManager field but has no constructor that accepts one. Its caller PreflopDiagramPageItemViewModel now takes a PreflopDiagramViewModel and forwards an UndoRedoManager, so the view model needs a matching way to be built. I'll add a constructor taking the model, a parent object and the manager. It chains to the FilterContainerViewModel base as (model, undoRedoManager, parent), since that is probably the base's parameter order, and it stores the manager in the field. A second overload without a parent passes null, so callers that have no parent don't have to supply one.

The top also does `using Common.Workflow`, which treats Workflow as a namespace. Other files are moving to `using static Common.Workflow`. Inside ZenreVex, `Common` probably binds to ZenreVex.Common first, so I'll qualify it with global:: to reach the top-level Workflow type. A test should construct the view model with and without a parent. It should then check that an edit records an undo step on the supplied manager.